When a player wins by conquering the last territory and that conquest also completes a continent, the continent capture status message and the "Continent Bonus" floating text still fire. They overwrite the winner's end-of-game messages. The winner's messages should stay visible, and the continent's visual colour change should still happen.

When a territory's owner changes, this code checks whether the owner now controls the whole continent through TerritoryManager.instance.doesPlayerControlContinent. If so, it sets a "captured" status message through GameManager.instance.setStatusMessage. It then shows the continent bonus amount as a center message on the HUD, and recolours the fortress base and the continent's territories. The comment says this runs at the start of the true phase. The final conquest ends the game before this colour update runs, so by then GameManager.instance.currentMode is already GameMode.postGame. The capture text then replaces whatever the win flow displayed.

I'll wrap only the status message and the center message in a check that the mode is not postGame. The material and outline updates stay outside the check so the board still shows the winner's colour. I'm not moving the whole update earlier or reordering the game-end logic, because that touches more flow than needed. A test should finish a game with a continent-completing conquest and confirm that the win message survives while the continent still gets recoloured. It should also confirm that mid-game continent captures still show both messages.